Several tests on the CNG centre change tab (tabPage9) each type out the same long list of field names and base values for the centre code, address, IP, city, district, manager, mobile and email. The copies have already drifted apart: some fill the email and some do not. I want one shared set of base values that every such test uses, with each test supplying only its own differences.

Today ChangeCngCentre passes the whole field list inline to Ui.Fill, with the parameterised field and value appended at the end. The validation test and the report-template test repeat most of the same list, but with small differences. The validation test blanks txthydroch13 and uses a short mobile, and neither it nor the template test sets txthydrochemail. I plan to hoist the common pairs into a single internal static string array, CngChange, that includes the email. Each test then calls Ui.Fill with it first and, where it has overrides, makes a second Ui.Fill call for them. I prefer this to a helper method with optional parameters because the override pattern is already how these tests read. It also keeps the one theory's field and value data-driven.

This approach depends on a later Ui.Fill call overwriting earlier text without resetting other boxes, which probably holds but is worth a check. The other tests now get an email they did not have before. The validation test should still first report FillAll because txthydroch13 is blank, and then the manager-mobile message once that field is filled. The template test should still reach a printable result. Both need the other test code updated to reference the shared array.